The internal helpers that add and remove nodes, links and captions without recording undo have names like HF, IF, LF, MF, JF and KF. These say nothing about what they do, so the undo/redo tasks and the public add/remove methods are hard to read and easy to misuse. They need descriptive names.

In this file the node remove task's redo calls AddFlow.IF(node) to take the node out, and its undo calls HF(item) to put it back. It then restores the saved z-order and swaps the scroll offsets. The definitions show that HF inserts the item without recording and IF detaches a node and clears a pin adorner tied to it. Nothing in the cryptic names reflects that. I'm renaming the whole family to AttachNode/DetachNode, AttachLink/DetachLink and AttachCaption/DetachCaption. The "Attach/Detach" wording keeps them apart from the public AddNode/RemoveNode, which also submit undo tasks. Reusing the "Add" names would blur that difference.

The methods are internal, so every caller has to change in the same pass: the flow control's Add*/Remove*/clear paths and every add/remove task for nodes, links and captions. The behaviour stays identical. A test should check that undo and redo of node removal still restore z-order and offsets when done repeatedly.